When waypoints are matched to their nearest left and right track-limit points, the final track-limit entry is never considered. Waypoints near the end of the lap can map to the wrong limit. Every limit point, including the last one, should be eligible.

There are two searches in IRDSWPManager that pick, for a given waypoint, the closest entry in waypointTrackLimit. Both run the index from 0 while it is below Count - 1. That bound drops the last element. For a waypoint whose true match is that final limit point, the search settles on some earlier index instead. The first search also weighs relative position and how well the forward vectors line up. The fix is to loop over the full count in both places. Nothing in either loop reads index i + 1, so the shorter bound was never needed to stay in range.

The test on the other side expects currentWaypointLeft1[i] and currentWaypointRight1[i] to equal i for every i below the child count n of the racing line. Before, it only checked up to the second-to-last index. The test should pin down that the last waypoint maps to the last limit index on both sides, and that every other waypoint still maps to its own index.